Two bugs are in the menu. First, the monthly time-trial countdown is a day short: on the last day of the month it shows nothing left, when it should show the time until midnight. Second, selling a capacity upgrade can leave the player holding more energy than the capacity they end up with. The sell check should measure against the capacity left after the sale.

The monthly countdown subtracts `cal.GetDayOfMonth(DateTime.Now)` from `GetDaysInMonth`. It then adds that whole-day count to `time.Days` to build `ts2`. Today is not counted, so on the final day the days-left term is zero and the remaining hours vanish. Adding one makes today count. I'll leave a comment saying so, so nobody "fixes" the +1 away later.

`Sell` refuses a refund when `stats.maxEnergy - energy < skill.cost`. That is right for ordinary skills. When the skill being sold is itself a capacity tier, though, `maxEnergy` is about to drop to the previous tier's value. The check then passes against the old, larger ceiling, and the refunded energy overflows. For a capacity skill I use `prevSkill.value` as the ceiling and keep `maxEnergy` for every other type. I'm probably safe assuming a capacity tier's `value` is the capacity it grants, but that needs a look wherever `prevSkill` is filled in, especially for the lowest tier. The doc comment should say what the ceiling is now.

The screen test for capacity1 needs new numbers. Max is 30, and selling drops it to 25 with a refund of 4. With energy 22 the sale must be refused. With energy 21 it must succeed, leaving max 25 and energy 25, exactly at capacity.